The LAN, WLAN and Bluetooth page code no longer builds against the current form and libraries. The designer's current IP and port controls on the LAN page now have clearer names, and the WLAN address fields are IP-address controls, but the page logic still refers to the old names. References to the character-check helper are also probably no longer unambiguous. I want the pages to compile and behave exactly as before: the same validation of host name, client ID, pincode and device name, and the same display of the current IP and port. That way the new test project can build against the utility.

Right now the LAN page logic validates the host name with CharCheck.IsLetterOrDigitOrSpaceDashUnderscore and the client ID with CharCheck.IsHex. It does this in three places: when normalising the page in ModifyData_Page_LAN, when checking data that comes back from the printer, and in the KeyPress handlers for the two text boxes. When a reply packet carries the current IP, the code parses it into an IPAddress, writes it into ipAddressControl_TSPL2IP and falls back to "0.0.0.0" on failure. The port reply is byte-reversed and put into numericUpDown_TSLP2Port.

There are two separate reasons these references fail. First, the form now exposes the controls as ipAddressControl_Current_IP and numericUpDown_Port_Number. The old TSPL2/TSLP2 names, one of them misspelled, no longer exist, so every access to them breaks. Second, the bare CharCheck name probably resolves to more than one type. A class of that name probably also exists in another namespace that the project imports, such as one of the printer-maintenance or encoding libraries. The WLAN page imports PrinterMaintenanceU, Flex_Field and BasicEncode, and I am dropping those imports there because that page no longer needs them. I'll still check which assembly supplies the duplicate.

I am writing every call as Common_Method.CharCheck. I could remove the conflicting using directives in each file, or add a using alias. But full qualification makes the intended helper explicit at each call site. It also stays correct if someone later adds one of those imports back, and it does not depend on what else a file imports. It is verbose, but the call sites are few. I am applying the same qualification on the Bluetooth page (IsDigit, IsLetterOrDigitOrSpaceDashUnderscore) and the WLAN page (Is0x20To0xFFExcept0x22) so all the pages read the same way.

For the controls I am only renaming references. The IP handler keeps its double assignment: first ipAddress.ToString(), then the TCPConnection.IPAddressNonTransitional(true, ipAddress) form. It also keeps its catch that writes "0.0.0.0". The port handler still reverses bytes before assigning. On the WLAN page, the current and configured IP, submask and gateway values move from text boxes to the ipAddressControl_WLAN_* controls. The labels used in error messages, such as label_WLAN_IP, stay as they are. The validation conditions stay unchanged too. The host name must not exceed MaxLength. The client ID must be exactly MaxLength hex characters, matching the 'F' padding in ModifyData_Page_LAN. An invalid host name or client ID is replaced by the xml model default rather than trimmed.

One edge case needs care. Assigning a string to an IP-address control may not behave like assigning to a text box when the string is not a valid address. The WLAN handlers already return an error before they reach the Invoke. The LAN path keeps its try/catch. I'll confirm that the flex-field control accepts the padded or non-transitional form that IPAddressNonTransitional produces.

Beyond this file, I still need to update the designer files, any other pages that reference the old control names or bare CharCheck, and the test project references. There are probably further pages I haven't touched yet, so a full build is the real check. The tests should pin down the CharCheck behaviour these pages rely on. IsHex should reject non-hex input. IsLetterOrDigitOrSpaceDashUnderscore should accept letters, digits, space, dash and underscore. IsDigit should accept only digits. A test could also check that a short client ID padded to MaxLength with 'F' passes the exact-length hex check. The new Atmel firmware tests also need the solution to compile, which is what this work restores.